IsPortAvailable says a port is taken when nothing is actually listening on it. Under Mono, a connection that is only waiting to close is counted as a listener. The check should report a port as free whenever it can be bound. This keeps tests and services that reuse a fixed port working on non-Windows platforms.

Right now IsPortAvailable asks IPGlobalProperties.GetActiveTcpListeners whether any entry has the port. On Windows that list matches real listeners. Mono's version also counts sockets that are only lingering after close. So after a process stops listening, the port keeps looking busy even though a new listener could bind it. The tests probably use a fixed port for the tray service, so they would see it as taken between runs.

The direct answer is to try to bind: create a TcpListener on IPAddress.Any for the port, Start it, and return false on SocketException. Stop it in a finally block. Off Windows I set ReuseAddress so that TIME_WAIT leftovers don't block the bind. On Windows I leave it off, because there ReuseAddress would let the bind succeed even over a live listener. The System.Net.NetworkInformation import is then no longer needed. A test should hold a live listener and expect false, then close it and expect true.